The column comparers that sort the schedule list guard each subitem lookup with a hard-coded number, such as "more than 4 subitems", but then read the subitem through its named column index. The two are kept in step only by hand. If a column is ever added, removed or reordered, a guard can silently drift from the column it protects. That could throw an out-of-range error during sorting, or make rows sort as if the cell were empty. I want every comparer's bounds check tied to the column it actually reads, with sorting behaviour otherwise unchanged.

Each comparer in the list view sorter follows the same pattern. It pulls the text of one subitem from both items, falls back to an empty string when the item has too few subitems, and then compares the two strings. CompareChannelName, CompareScheduleName, CompareDayOfWeek, CompareStartDateTime, CompareStartTime, CompareEndTime and CompareOriginalName all do this. The fallback is decided by a literal: Count > 1, > 2, > 3, > 4, > 5, > 6 and > 9. The index actually read is a named constant: col_Channel, col_Name, col_DayOfWeek, col_StartDate, col_StartTime, col_EndTime, col_OrigName.

The problem is that the guard and the read are two separate facts about the same column. The literals probably match the current column constants today, so nothing misbehaves yet. Nothing enforces that, though. If someone inserts a column before Channel, or moves OrigName, the constant changes and the literal does not. The guard can then be too lax, and SubItems[col_X] throws while sorting. Or it can be too strict, and the comparer treats a populated cell as empty, giving a quietly wrong order. Neither failure is obvious from the code.

The fix is to compare Count against the same constant used for the index: Count > col_Channel, Count > col_Name, and so on. That makes the guard exactly "the index I am about to read exists", which is the invariant it was meant to express. I considered a small helper that takes an item and a column index and returns the text or an empty string. That would remove the duplication too, but it is a bigger reshaping than this cleanup needs. Swapping the literal for the constant keeps each comparer readable and its body otherwise identical. This matches the tidy-up going on elsewhere, where magic values become named ones: the ScheduleRecordingType.Once cast, hex message constants in SyncTextBox, and ChannelManager.ALL, NONE and Separator in the filter grid.

Edge cases stay as they were. An item with fewer subitems than the column index still yields "", so CompareDayOfWeek still hands an empty string to AbbreviatedDayNames.IndexOf. The date and time comparers still pass empty text to MatchingDateTimeParse, and the string comparers still compare case-insensitively. If a col_ constant happens to differ from the old literal, behaviour changes here, but toward correctness, since the guard now matches the read. I want to check the constant definitions to confirm whether any of them already drifted.

Beyond these seven methods, the comparers that sit between CompareEndTime and CompareOriginalName still need a look to see whether they use the same literal-guard pattern. If they do, they should get the same treatment so the class is consistent. I also want to check any other place in the form that indexes SubItems with a bare number while populating or reading rows, since the same drift risk applies there.

For tests, the useful thing to pin down is sorting on each column with items that have a full set of subitems and items that are short by one or more. Short items should compare as empty text rather than throw. A test that builds items with exactly col_X + 1 subitems should confirm the boundary: the value is read, not replaced with "". Day-of-week ordering and the date and time ordering should come out the same as before the edit.